The third-person movement and camera routine, `_F_TPS` in `ThirdPersonController`, is hard to read. It compares the `jump` flag against a local that is always true. It adds a zero vector to the movement. It writes the same values into temporaries twice and negates a comparison where a direct one would do. It also assigns `transform.position` twice in the non-jump branch.

I want the method tidied so a reader can follow the steering, movement, heading and camera logic at a glance. The character and camera must behave exactly as they do now, frame for frame.

`_F_TPS` builds a movement vector from camera-relative directions and moves the `CharacterController`. It turns the character toward the horizontal step, latches a fixed height, and then drives the camera by easing an angle and a height. Nothing about that behaviour is wrong. What gets in the way is a layer of indirection that makes every step look more complicated than it is.

The clearest case is `bk`. It is a local set to `true` and used only in `jump == bk`. The comment beside it suggests the comparison makes the "Fire2" button count as input. Comparing a bool with true is just the bool itself, though. Testing `jump` directly in both places, the camera-reset condition and the speed selection, means the same thing, and the misleading comment can go. I should still confirm that `jump` is declared as a plain bool. If it were some other type, the equality comparison would not reduce this way.

Several other lines are pure noise:
- Adding `new Vector3(0, 0, 0)` to `moveDirection * speed` changes nothing.
- `controller1` is fetched and used once, so the `GetComponent<CharacterController>()` call can be inlined into the `Move`.
- `position` is set to `new Vector3()` and then immediately overwritten with `transform.position`.
- `originalHeight` is copied into `yArm` only to be passed into `SmoothDamp`; the smoothing can take `cameraTransform.position.y` directly.
- `lookAt` exists only to be subtracted once.

Each of these collapses to a single expression with an identical value.

Two spots need more care. The heading guard `!(horizontalMovement.sqrMagnitude <= 0.001f)` reads better as `> 0.001f`, and for every ordinary float the two agree. They differ only when the squared magnitude is NaN. The negated form would then call `LookRotation`, while the direct form skips it. A NaN step would already have corrupted the `Move` call and the position, so I consider skipping the rotation in that case harmless. It is the only place where the rewrite is not strictly identical.

The other spot is the non-jump branch. It writes `transform.position` after setting x and again after setting z. The final position is the same if I drop the first write, because both coordinates come from `_V_Position_X` and `_V_Position_Z`, and y is taken from the local already adjusted above. The intermediate write could only matter if something reacts to the transform mid-method. Nothing in this routine reads it between those two assignments, so one write is enough.

I am deliberately not touching the comments about the forward weight of 15, the latched y, or the camera tilt. The logic they describe stays the same. The latching of `_Ypos` when it is zero and the smoothing parameters remain as they are. A useful check is a play-mode test that records character position, rotation and camera transform over a fixed sequence of inputs. The sequence should cover no input, horizontal-only, jump-only, both together, and a switch away from `Camera_00`. The recorded values should match the current build frame for frame, including the reset of `_V_TimeOut_Camera` and the re-enabling of `Camera_00` when steering is pressed while another camera is active.